When the adult door offers several candidate jobs, the icon cycles until the player taps, and the tapped job is then applied by a separate routine. That routine keeps its own copy of each job's appearance, income with shop bonus, money slot and music. The single-job case of the door holds the same values, so the two can drift apart and a job picked by tap can end up different from the same job given directly. A picked job should get exactly what the single-job path gives it, from one source, and the run should then continue.

Right now the adult-door handling in PlayerObjects works in two ways. If zero or one job was counted and start_job_sellect is off, it switches on playerJobName and sets the appearance, income, money_kind_check slot and music, then sets playerAgeState to "Adult". If there are several candidates, that block is skipped and the icon cycles. On a tap, ApplySelectedJob finds the index of the shown frame in spr_job_kind and applies the job from parallel arrays: looks, shopItem, slot, income, incomeBought and a music choice by index. Those arrays copy what the switch does. Any change to the switch, or anything the switch does beyond what the arrays cover, is lost for a tapped job. That is the real defect: two sources of truth for the same rules.

I could add helper methods for the switch or share the tables, but the simplest way to keep one source is to leave the switch where it is and wrap that block in a delegate field, applyJob. The door assigns it and calls it at once when start_job_sellect is false, so the single-job path behaves as before. ApplySelectedJob stops the icon and maps the frame to a name with the same spr_job_kind order. It sets playerJobName, clears start_job_sellect, calls applyJob, and then restarts the game and the map speed as it does now. Because the switch reads playerJobName when it runs, setting the name first is enough. The hard-coded arrays go away, except the name list that follows spr_job_kind.

Some edge cases need care. The delegate is a closure, so any local it captures from the door method is read when it runs, not when it was made. I still need to check that the switch body uses nothing that changes between the door contact and the tap. The age state now moves to "Adult" only when applyJob runs, which keeps the existing comment true: while the menu is pending, the age stays the same. Clearing start_job_sellect before applyJob instead of after should not matter unless the switch reads that flag, which I should confirm. applyJob is null until the door has run once. ApplySelectedJob should only be reachable while the menu is pending, so that ought to hold, but it is worth keeping in mind.

Tests should cover both paths. A story run through the child, student and adult doors with a single job should still give Adult, Clerk, appearance 13, income 20, "11_bgm_Job1", with start_job_sellect cleared. With several candidates, the icon should keep cycling until a tap. The tap should leave the job that was shown, with the appearance, income and music the single-job branch gives that job, then an adult age state and a moving map.